The overhead measurement method and the SelectionState.Parse method use meaningless local names (task, task2, array). A reader has to trace each call to learn which task measures x86 and which measures x64, or what the split array holds. Rename these locals so the code explains itself, with no change in behaviour.

In the measuring method, MeasureX86Async and MeasureX64Async both start before Task.WaitAll, so the two measurements run at the same time. Their results then go into OverheadX86 and OverheadX64. The locals are named task and task2, so the only link between a task and its architecture is call order, which is easy to swap by mistake. Naming them x86Task and x64Task makes it obvious that each Result goes to the matching property. In Parse, the tab-split text sits in array. Calling it fields shows that index 0 is the x86 overhead and that the optional index 1 is the x64 one.

This is a pure rename of locals. The concurrency, the WaitAll fault behaviour, the file write format, the "2000" default for a blank first field, and the fallback of x64 to the x86 value all stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests, if there are any, should still pass. Worth pinning down: Parse on a single field, on a blank field, and on two fields.